Importing POS sales CSV files does not work end to end. A line item whose sales category is loose ("バラ") fails when it is added to the loose-item list. The totals record never triggers the final insert check. Sales files should load fully and be committed when their totals record marks the end.

While reading each record, the routine passes `mlstM(mlstM.Count)` to `fncAdd売上バラ`. That index is one past the end of the list, so any record for a loose item throws out of range. The neighbouring check already reads `mlstM(mlstM.Count - 1)`, so the call should use the same element. In the "61" totals branch, the end-of-data test reads `strFields(0) = "0"`. Column 0 is the column the outer check compares to "01", so it probably never holds "0" on a totals line, and `subCheckInsert` is then never reached. The end flag sits in a different column.

I'd rather not keep trading one magic index for another. I'll name the field positions and code values with per-record-type enums and constants, one set for the detail layout and one for the totals layout. The outer category check and the end-flag check can then be read against the file spec. The values those names carry still need to be checked against the actual layout. A test should feed a file with a loose item and a closing totals record, and confirm that the loose item is added without error and that `subCheckInsert` runs once for that file.